Calls to the SSM interface in the update code are written out with long, fully qualified names such as Telbezo.Evdavia.Update.OsInterface.SsmInterface and Update.UpdaterException. This clutter makes the installer code harder to read. References should use short names, with no change in behaviour.

In this installer class, the overrides ValidateBodySignatures and OnInstall spell out the parameter type as Telbezo.Evdavia.Update.OsInterface.SsmInterface. The pack-header validation code in the sibling class does something similar. There it calls Update.OsInterface.SsmInterface.ReadOemId, ReadKeyDescriptions and ValidateKeyExists, and it throws Update.UpdaterException. Both classes already live in namespace Telbezo.Evdavia.Update, so UpdaterException resolves without a prefix. SsmInterface only needs a using directive for Telbezo.Evdavia.Update.OsInterface. The sibling file gets that directive. This file probably already has it or a similar one, but I still need to check its usings before shortening the names.

An alias could also do the job, but a plain using is simpler and matches the usual style. Shortening the parameter type in an override does not change the signature, because it is the same type. So the overrides still match the base declarations. One risk is ambiguity: if another SsmInterface type is visible through another using, the short name will not compile. The build will catch that. No new tests are needed, since behaviour stays the same. Building the project and running the existing install and validation tests is enough.